Two problems in the transaction data. When a transaction detail reply cannot be parsed, for example an empty reply, the caller's callback is never invoked, so the caller hangs. It should be called with null. Separately, re-pushing a quote with an unchanged ask price clears the bid size flicker flag, so a real bid size change is lost. That flag should be left alone.

In the detail-list handler, the code sets onData.ContractID on every reply. When Parse yields null, that assignment throws before the Action<TransactionDetailList> taken from data.Tag can be invoked. I am guarding the assignment with a null check and leaving the callback call as it is, so a failed parse reaches the caller as null and the caller learns the request finished. Catching the exception instead would only hide the real cause.

The AskPrice setter on TransactionPosition compares the old and new ask price but writes the result into BidSizeIsFlicker. An ask price that stays the same therefore resets a flag that the BidSize setter has just set. I am dropping that write, because the ask price has no business touching the bid size flag. Whether AskPrice needs a flicker flag of its own still needs a look.

Two tests will cover this. The first serves an empty reply on the detail endpoint and asserts that the callback receives null. The second sets BidSize, then sets the same AskPrice, and asserts that BidSizeIsFlicker is still true.